LottoBonusPremiumController and LottoBonusController don't build. Their using directives name namespaces that nothing in the project declares: the lotto bonus handlers, the user bonus service contracts, the arena lotto user bonus models and the GUI canvases. Both controllers should compile as they stand, with their imports unchanged.

This file already collects empty namespace declarations, such as BRITEVEX.RenvatraGift.Popup, so that imports elsewhere resolve. I'll follow that pattern. I'll declare BRITEVEX.Arena.Arena.LottoBonus.BonusHandler, BRITEVEX.Contracts.UserBonusService and BRITEVEX.UserBonuses.API.Arena.Lotto for the premium controller, and BRITEVEX.Gui.Elements.Canvases for LottoBonusController. Each gets a comment naming the controller that imports it. Deleting the usings from the controllers would also fix the errors, but it would scatter edits across them. An empty declaration adds no types, so it can't introduce ambiguity. One thing still needs a check: does any type named BonusHandler already exist under BRITEVEX.Arena.Arena.LottoBonus? A namespace with the same name there would clash with it.

Resolving the imports won't make the premium controller compile on its own. It reads BallModels.Count on an array. It calls ILoyaltyService.Update with updateGamerSettings and GetSettings with an owner gamer id. It expects the V3 PaymentResultPopup and AlreadyCollectedPopup, and the LobbyShown and BonusWon enum members. Those need their own extensions, aliases and enum values. The test is simply that both controllers build.